Comments across the business components name statuses that don't exist: SystemError, Fatal, ApplicationError and others. The code checks against BusinessStatus.Error or BusinessStatus.Completed. Readers trying to learn which status aborts processing are misled, so every comment should name the status the code actually compares against.

In this file, the check after BCFactory.Instance.CreateBCKmk().Find(condition) compares bRes.Status to BusinessStatus.Error. Its comment says only "SystemError" counts as failure. The comment before building BETrialBalanceLayoutAndEditCondition, which reads headerBResult.Target[0], also speaks of "SystemError". The enum member being compared is Error, so both comments point readers at a status name the code doesn't use. The same drift shows up in other components, with names like Fatal, ApplicationError, InternalError, Warning, and NoError where Completed is meant.

The fix is to reword the comments only and keep their intent. The conditions stay exactly as they are. That matters most for the header comment. It still warns that headerBResult.Target must hold at least one entry whenever the status isn't Error, because Target[0] is indexed directly. Since only comment text changes, no behaviour changes and there is nothing new to test. I'll grep the rest of the project for leftover stale status names.